A lot of main UI screens (PvP, goddess, goddess wish pool, friends, ranking, research lab, chatroom and others) each carry the same boilerplate: empty create and message handlers, an Esc handler that plays the back sound and closes, and a direct-close handler that destroys the object. The PvP and WuDou arenas also duplicate the whole "open team editor, then challenge, then enter battle" flow almost line for line. The duplication makes the close behaviour drift between screens and makes every fix a multi-file edit. The screens and both challenge flows should share one behaviour, with only their real differences left in place.

Today PvP_MainUI derives from MainUIBase and overrides OnCreateUISend and OnUIMessage with empty bodies. Its OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and OnDirectlyCloseThisUI does Destroy(gameObject). The same block, with small variations, sits in Goddess_UIView, Global_MainUI_Goddess_Pool, Friend_MainUI, Ranking_UIView, Experiment_Main_UIView and Chatroom_UIView. Some go through OnUIDismiss before destroying and some, like PvP and the wish pool, destroy directly. That variation looks accidental, not intended.

I'll move these screens onto a ClosableMainUIBase that supplies the common defaults. Each screen then only overrides what it actually does. PvP keeps OnUpdateUI to re-request the homepage, Chatroom keeps its OnUIMessage switch, and Experiment keeps its Esc override, which resets GoBackMainUI and then defers to base.OnEscKeyCalled. The base presumably plays the back sound and dismisses through OnUIDismiss. For PvP and the wish pool that probably means Esc now runs the dismiss step where it used to destroy immediately. I need to check that both prefabs handle OnUIDismiss cleanly, so closing doesn't hang or play an odd animation. Friend_MainUI and Ranking_UIView had an empty OnUpdateUI, so the base must provide that as a no-op too.

The challenge flow is the second duplication. PvP's OnClick_Challenge and WuDouStage_SubUI's OnClick_Challenge both open "Role0_team" on the stack and toggle loading. Both hook OnPvPChallengeClick, send a challenge request, bail out on failure, and start a battle with the in-use PVE team against the opponent team. They differ in only three things: the eEditTeamType, the request call, and the Battle entry point. One option is putting the flow on a base class. But WuDouStage_SubUI is a SubUIBase, not a main UI, so a base-class method wouldn't reach both callers.

Instead I'll make a public static OpenChallengeTeam on PvP_MainUI. It takes the team type, an Action that accepts the challenge callback, and the battle delegate. Battle.PVP and Battle.WuDouPVP fit as method groups. Request_Challenge for PvP fits directly, and WuDou wraps its call in a lambda that captures iPlayer. Because the helper is static, it can't use the instance PlaySE. It calls Singleton<SoundModule>.Ins.PlaySE("01_ClickInto") instead. Other call sites pass string.Empty as a second argument, so I should confirm that the one-argument form resolves to the same default.

Edge cases stay as they were. On a failed request, loading is turned off and no battle starts. The loading flag is cleared when the team view arrives and again after the response. The battle-end callback stays empty in both modes. WuDou must still challenge the specific player from its list, so the lambda has to capture the right iPlayer per click.

Tests should check three things for each converted screen. Esc plays the back sound and closes the UI. Direct close destroys the object. Experiment still clears GoBackMainUI before closing. For challenges, PvP should open the editor with eEditTeamType.PVP and enter Battle.PVP. WuDou should use eEditTeamType.WuDouPVP, send the selected player, and enter WuDouPVP. In both modes a failed request must leave loading off and start no battle. The other screens switching to the shared base need the same Esc and close checks.